Dropping an HTML page or a CSV table onto Welneza's tab area should open it in the matching sibling program: WELVINIAEditor for pages and SolmeLor for tables. Both live in their own output folders beside bin/Welneza. This has to work when Welneza is started the way the README says, from bin/Welneza. The launched program must actually come up and keep running once it has loaded the files it keeps next to itself. Today nothing checks this. A wrong executable path or a wrong working directory could break the drop without anyone noticing.

The drop is handled by the main form's tabControlMain_DragDrop, which hands the file to another program. I want a test that takes the real path a user takes. It sets the working directory to bin/Welneza, as the README describes, and restores it in a finally. It finds bin from the location of the MainForm assembly, not from the working directory, so the test does not depend on where the runner starts. It drops page.html and then table.csv, calling the private handler through WelnezaUi.Call with a DataObject holding a FileDrop. A body of "a", "1" serves as both a trivial page and a trivial table.

Checking the launch means finding the child process. Under mono, the process name is mono rather than the program, so I read /proc/<id>/cmdline and look for the dropped file's full path. The arguments are separated by NUL. I take the first one ending in ".exe" that is not mono.exe. It may be relative, so I resolve it against bin/Welneza and compare it with the expected WELVINIAEditor/WELVINIAEditor.exe or SolmeLor/SolmeLor.exe under bin. Processes that vanish or can't be read just yield an empty string through the IOException catch.

Finding the process is not enough. A program started from the wrong directory could start and then die when it can't find the files beside it. So the test waits 3 seconds and asserts HasExited is false, then kills the process so nothing is left running. Whether the handler builds its path from its own assembly location or from the current directory still needs a look. If it relies on the current directory, the handler probably has to change too.